A textbox that has been made a password field stays masked after it is switched back to a normal field, so the user cannot read what they typed. Switching between single-line and multiline also loses the current text and ignores whether the box was hidden. Both toggles should round-trip cleanly.

The password setter on the single-line entry only acts when the value is true. Enabling password mode sets _entry.Visibility to false, but disabling it never sets Visibility back to true, so the text stays masked. The guard serves no purpose. The setter should always assign _entry.Visibility to !value, still inside the null check on _entry.

SetMultiline has its own problem. It calls Show() on whichever widget becomes active, even when the textbox was hidden, and it never moves the text from the old widget to the new one. Before switching, I'll save GetText() and GetVisible(), set the new widget's Visible to the saved value, then call SetText with the saved text. I'll add a summary comment describing this. A test should set PasswordField to true and then false, and check that the entry's Visibility becomes false and then true again.